The platform version is handled as a bare year number such as 2005 or 2019, and every check that depends on it compares against magic integers. This is easy to mistype, gives no help when a new SQL Server release is added, and leaves the set of supported versions undefined. Version checks everywhere, including the SQL and Analysis Services service-pack validation, should use one named, typed set of supported SQL Server versions.

Right now `AcceleratorRegistry.Instance.PlatformVersion` is an integer year. In this validation code the SQL instance path and the Analysis Services path each compare it to 2005 before calling `ValidateSql2005ServicePack` or `ValidateAS2005ServicePack`. Other places compare against bare years too: the Visual Studio version switch, the solution-format rewriting, the SQLNCLI provider suffix, and the cube connection naming. None of them shares a definition of which years are valid, so a typo like 2015 would compile without complaint and then just never match.

I'm changing `PlatformVersion` to a `SqlServerVersion` enum in the Registry namespace, with members from `SqlServer2005` through `SqlServer2019`, and moving every comparison over to it. The switch statements keep their per-version behaviour. In this file the logic stays the same: only the 2005 platform triggers the service-pack checks, and the wrong-platform checks before them are unchanged. Because the property type changes, any leftover integer comparison should stop compiling, which helps catch missed spots. Wherever the value is read from or written to the registry, it probably needs a conversion, and that still needs checking. A test should confirm that the 2005 service-pack checks run only on the 2005 platform.